When a field of type tree, sub-table, list or global counter is added in the table editor, the field is saved with nothing behind it. There is no tree root, no target table, no list and no counter row. A record card then cannot show tree nodes, pick records of another table, offer list values or number records. On adding such a field, the editor should ask for the tree root or the table. It should create the list and the counter, which starts at 0. Closing the choice with X should cancel the add quietly, without an error message.

Today the add-field branch reads NOME and TIPO from the dialog and builds a CDati.CCampo. It then calls SalvaCampi and DB.SalvaCampo, and shows Errore.MessaggioErrore if either fails. The field's Parametri are never filled. So a TREE field has no root, a SUBTABLE no ntab, a LIST no glist and a GLOBALCOUNTER no gcounter. Whatever later reads those parameters on a record card has nothing to work with. The need is to fill them before the field is saved.

I will put this in one function that takes the field and the error and returns Boolean. I chain it between SalvaCampi and DB.SalvaCampo in the same OrElse sequence, so a failure stops the save. I considered doing the work in the ControllaValori handler of the name/type dialog, the way ControllaNuovoCampo checks the name. That handler only validates, though, and its dialog has already closed by the time the type is known for sure. A separate step after it keeps the validation pure. Choosing a root or a table needs its own dialog anyway. Putting the step before DB.SalvaCampo means a cancelled choice leaves no half-saved field.

For tree and sub-table I reuse FSceltaSuVGriglia with a single list row, ORIGINE. For trees, the choices come from so_trees rows with eli=0 and root=1, mapping nodename to gguid. For sub-tables they come from NT.Sistema.ListaTabelle, excluding the field's own table. so_ and lo_ tables are excluded too unless NT.SuperU. A SortedDictionary keeps the names ordered and gives the value to store. My ControllaValori handler refuses OK with no valid pick and shows SELECTTREE or SELECTTABLE. When the user closes with X, I return False without setting a message. That is why the caller must now show the error only when MessaggioErrore is not empty; otherwise a plain cancel would pop up a blank error. I call errore.Reset() at the start, so a stale message from SalvaCampi cannot leak into that check.

For a list I call DB.CreaLista with the name table.field, and treat an empty glist as failure with the error DB.CreaLista sets. For a global counter I generate a new Guid. I insert into so_counters through COpzioni.InserisciRiga with countervalue 0, an empty countermask and counterlabel from EtichettaCampo, and return its result. I need to check that InserisciRiga's last argument is an error code in the way I assume. Types not matched fall through and return True, so other field types behave as before.

There are edge cases. Tree names that repeat would collapse in the dictionary, so probably only the last gguid stays. An empty list of choices leaves the user only the X path. If the counter insert succeeds but DB.SalvaCampo then fails, an orphan so_counters row remains. The same holds for a created list. I leave that alone for now.

A test should create two tables, a root with a child in so_trees, and a record in clienti. It should add a TREE field and check that OK with no choice keeps the dialog open with ChiusoConX true and SELECTTREE shown. Then it picks Reparti. It adds SUBTABLE (ORIGINE clienti), LIST and GLOBALCOUNTER fields. Then it opens a record card and checks that the tree box shows the child node, the sub-table offers the client, the list accepts a new value and the counter gives its first number.